The fade-up-time accessors override the base-class hooks under names that no longer match what those hooks are called elsewhere in the feature framework. The naming needs to line up so these overrides keep binding to the base contract and the code reads consistently.

PrimaryBankAccessor derives from StartFadeUpTimeScript and overrides two hooks. One is GetClause, which reads the memory bank through ReadMemoryBank using ValueTable.kz values and passes HandleMessage as the callback. The other is ProcessReply, which parses message.Data. The read callback is already named HandleMessage while the reply override is named ProcessReply. That mismatch suggests the base hooks are being renamed to ReadCurrentAstImpl and HandleMessage, so these overrides have to follow. I'm renaming rather than adding shims. Keeping both names would leave two virtual methods with the same job, and override would not compile once the base names change.

SecondaryBankAccessor gets the identical rename, and the working-hours and step-dimming scripts are being aligned in the same way. I only change names, not what the method bodies do. Other StartFadeUpTimeScript subclasses and any callers of the old names probably need a look too. A test should confirm that a Get still issues the same memory-bank read and that the reply still gets parsed through HandleMessage.